The receipt printing code is hard to read. Item unit types are tested against bare numbers (0, 1, 2), so a reader has to remember which number means a plain unit, kilos or litres. The payment-totalling loop and the item-line builder use cryptic local names such as vals, vama, mon and il. Please make this code say what it means, using the unit-type names the project already defines and descriptive variable names. Printed receipts must stay exactly the same: this is a readability cleanup with no change in behaviour.

Right now the loop over historial calls PrintItem when item.TypeUnit equals 0, 1 or 2, each in its own if. Any other value prints no line but still lets the discount print. Inside PrintItem the same field decides the layout. Type 0 builds the line from Units, a spacer, Precio, another spacer and Total. Every other type replaces the price with blank spacers so Total stays in its column. Both places compare against bare integers. The comments already have to translate them ("Types 0, 1 and 2"), which shows the numbers don't explain themselves.

The project already has a TypeUnits enum with Default, Kilos and Litros. I'll compare against (int)TypeUnits.Default, (int)TypeUnits.Kilos and (int)TypeUnits.Litros. The cast is needed because TypeUnit is stored as an int on Historial. Before I switch, I need to check that those members really are 0, 1 and 2 in that order. If they aren't, this would quietly change which items get a price column, or which items print at all. Once I've confirmed it, I'll reword both comments to use the names instead of the numbers.

I'm keeping the three separate ifs rather than merging them into one condition or a switch. Merging would be tidier, but it's a structural change I'd rather make on its own. This pass should stay a pure naming change that is easy to review. The same goes for the money loop. The comments there about culture-dependent decimal parsing and the per-entry try/catch describe how the code behaves today, and I'm not changing that behaviour here.

The payment section splits Moneys on '|' into vals. It splits each of those on ';' into vama, and fills a MoneyItem called mon. Field 1 is cast to PayType and field 2 is parsed as the total. A switch then adds the total to Efectivo, Tarjeta or Transfer, setting Flag to "cc" or "vh" along the way. I'll rename vals to entries, vama to fields and mon to money, and in PrintItem il becomes line. These are local names, so nothing outside the method refers to them. I need to change every use, including the Console.WriteLine diagnostics, the switch arms and the final PrintText call. If one is missed, the build fails, so I won't end up with a silent mismatch. I'll also check that money doesn't clash with any other identifier in that scope. The type is MoneyItem and the enum member is PayType.Money, so a lowercase local should be fine.

Edge cases are the same as before because the logic doesn't move. An out-of-range TypeUnit still prints no item line. A malformed payment entry still hits the catch and is skipped, while the other entries are still totalled. An unknown PayType still falls to the default arm and counts as cash. The vSpace padding loops are untouched, so column alignment is unaffected.

A test should pin down that output is byte-for-byte the same as before. For an item of each of the three types, the printed text should match. The Default item's line should include Precio, and the Kilos and Litros lines should have the blank filler instead. An item with a fourth value should print nothing of its own but keep its discount. For payments, a Moneys string mixing cash, card, voucher and one malformed entry should give the same Efectivo, Tarjeta and Transfer totals as the current code.